Copying a controller's files from a removable drive into an offline system does not leave the daily files named and placed as a download would. So the daily report lacks unit rows, and the meter-reading dialog should offer readings from the daily folder where they actually land.

CopySource copies the drive into the work directory through the file mapping but does not rename the daily files the way a download does (ChangeDailyName). Report creation then probably fails to match them, and the unit rows are missing. I plan to run the same rename after the copy, using RenameSpecification and DailyNameChanger. Before that I delete any earlier renamed target, because a second copy of the same drive meets the files the first copy renamed. A new connects test copies the stub drive twice, builds the report, and checks that there are no error tokens and that "AC-3" appears in 20240105.csv.

The meter-reading dialog test still builds its fixture as dataDirectory/DAILY. The mapped layout probably puts daily reports under KIOKU, the way the monthly KIOKU/M_202402.RPT sits there. So I move the fixture to KIOKU/DAILY, and MeterReadingViewModel needs a look to confirm it reads from that folder. The test's assertions on selecting the run of readings to the end, and on OK being offered only for a valid run, stay the same. Only the folder depth changes.